In the treatment-plan screen, the button-enabling logic filters the selection into variables named `row` and `rowName`. Those names say nothing about what they hold. One is every selected row whose status is notes, and the other is every selected row whose status is archived notes. Please rename them so the enable/disable checks read clearly. No behaviour should change.

Today the method filters `selectRowList` twice. `row` holds entries with `TxStatus == STATUS_NOTES`. It drives the early return when the whole selection is notes, and that check also passes for an empty list because zero equals zero. `rowName` holds entries with `STATUS_NOTES_ARCHIVED`. When those are mixed with other rows, undo and delete are both disabled. When the selection is only archived notes, just delete is disabled. Neither name describes its contents, and `rowName` is actively misleading, since it holds rows and not a name. I am renaming them `notes` and `archivedNotes`. This matches how the neighbouring handlers are being tidied, for example `txHistory` becoming `unselected` and `chartLines` becoming `notes`.

This is a pure rename. The conditions, comparisons and button assignments stay exactly as they are, including the empty-list quirk, which I am not touching here. Both names are local to the method, so nothing else has to change. The only risk is a clash with another local named `notes` or `archivedNotes` in the same scope, and the compiler would catch that. No new test is needed, but any existing test of button states for all-notes, mixed-archived and all-archived selections should still pass unchanged.